The Zenbevia write action reports `Repeat` even when the write succeeds. That is true both when the commit result is OK or null and when the per-carrier write succeeds. To the processor, a finished write therefore looks like something to retry rather than something done. Successful writes should report `Complete`, consistent with how other GDS actions and tasks now report a successful finish. Error handling should be left as it is.

The action has two success exits, and both return `ActionStateEnum.Repeat`. The first runs when `gdsCommitResult` is null or OK. As the comment says, a null result covers both ActionEnd None and no successful write, and it records the carriers in `ok` through `HistoryItemWriteZenbeviaActionOk`. The second runs after a successful per-carrier `gdsZenbeviaWriteResult` and records `WrittenText ?? Text`. In both cases the history entry marks the write as OK, yet the returned state says "do it again." That mismatch is the problem. Related actions are being moved to `Complete` for success: print PNR, move from queue, remove from queue, and flight search invoice. So the fix is to return `Complete` at both exits and update the comment that names the returned state.

I am not adding a separate no-change state for the null/empty-`ok` case. The move-from-queue action uses `Complete_NoChanges` for an uncommitted move, but the comment here deliberately treats that case as OK, so it returns `Complete` too. The error paths that record `HistoryItemWriteZenbeviaActionError` stay as they are; I still need to check what they return. Tests should confirm `Complete` for a null commit result, an OK commit result with an empty `ok`, and a successful per-carrier write, and that the OK history entry is still recorded in each case.